The per-user printer settings class is misspelled as UserPrinterConfigurarion, and the typo spreads to every place that declares, constructs or returns it. It should be spelled correctly throughout, so the code reads cleanly and people stop copying the mistake. Existing saved printer configuration files must keep loading.

Right now GetUserPrinterDefaults returns a UserPrinterConfigurarion. It finds the entry in PrinterConfiguration.UserConfigurations by comparing lower-cased user names, and when create is true it builds a new instance with that UserName. The configuration class uses the same misspelled type for its list, its constructor and the legacy conversion path that builds tempUser from old single-user settings. I will rename the class itself, its constructor and every reference in one go. I am not keeping the old name as an alias or a thin subclass, because that would leave two names for one thing and keep the typo alive.

The main risk is stored XML. The list is tagged XmlElement("User"), so the element name probably does not depend on the class name, and existing files should still deserialize. I still need to check that nothing else serializes the type under its default name. A test should load an existing configuration file, including the old layout that goes through conversion, and check that the user entries survive a save-and-reload round trip. It should also call GetUserPrinterDefaults with create true and check that a new entry appears for that user name.